The export code, and several neighbouring transport, keystore and storekeeper classes, are cluttered with casts that do nothing: string literals cast to String, and objects cast to Object before ToString(). They hide what the code does and make it harder to review. Remove them without changing any output.

In this file, AP_PFX is built as "ap" cast to System.String and then joined with ":". The final write calls ToString() on creator only after casting it to Object. Neither cast changes anything. The literal is already a string. ToString() is virtual, so going through Object calls the same override that creator's own type would. Dropping both casts leaves AP_PFX as "ap:", so POLICYSTORE, POLICIES and TYPE_VERSION keep the same values, and the bytes written are unchanged. I am keeping the concatenation as it is rather than folding it into one literal, because the comment above it ties the prefix to the namespace URI and the split keeps that visible.

The same clean-up goes into the sibling transport class's AP_PFX, the keystore configurator's paths and creator calls, and the storekeeper constants. All of it should be behaviour-neutral. A test only needs to confirm that the exported document and the tag constants, such as "ap:policyStoreExport", stay identical.